Choosing a new or continued game from the title screen goes nowhere, because no room is available where the game expects its first one. The HUD coin counter is also just a generic text label, not a proper coin display. Entering play from the title should work, with a working coin count.

This setup registers the dialogs and the share_image texture in Resources, but nothing for the room a game starts in. So the title flow has nothing to open at "scenes/class4f14r". I will add a blank room at the end of the resource setup: a prefab with an ECScene, background and event layers, and a scene camera prefab. It is registered only when Resources.Load finds nothing at that path, so a built room always takes precedence. I prefer this to editing the title flow, which should keep loading rooms by path as it does now. The hint table is filled at the same time, so hint prices in coins have data behind them.

In the HUD, CoinValue is currently a plain Label at (60, 0) under TopLeft. I will build it with a dedicated coin-label helper at the same position, probably so it carries whatever the coin display needs beyond text. That helper's exact requirements still need a check. A test should go from the title into a game and check that the room loads and the coin value shows. It should also confirm that a real room at that path is not replaced, and that the 30 hints have the intended flags and prices. The new "pause" console command should help step through this.